The boost panel UI still refers to the old bonus-type and tutorial-highlight enum names, which were renamed across the game. The panel needs to use the current names so the project builds and extra-moves filtering and tutorial spotlighting of the three boost slots keep working.

In one loop the panel skips every boost whose `boost.Item.bonusType` is not `MessageUserGame.BONUS_TYPE.BONUS_EXTRA_MOVES`. The spotlight switch sends `BOOST_HIGHLIGHT_0`, `_1` and `_2` to `SpotlightFilterForBoostAtIndex` with indices 0, 1 and 2, and returns null for anything else. The enums have been renamed: `BonusType` now has `BonusTypeExtraMoves`, which the serializer still writes as 300. So these references no longer line up. I will compare against `BonusType.BonusTypeExtraMoves` directly rather than casting to raw integers, because a typed enum keeps future renames visible to the compiler.

The highlight members become `TutorialHighlightTypePowerUp1`, `PowerUp2` and `PowerUp3`. They are 1-based, but the slot indices must stay 0-based, so PowerUp1 still maps to index 0. The default branch stays null. Other UI and boost files probably still use the old names and need a search. A test should check three things: an extra-moves boost is not skipped, other bonus types are skipped, and each PowerUp highlight spotlights the matching slot.